The Vortalconnect client wrapper, like the other marketplace contract wrappers, casts every request to RequestMessageDataContract before passing it to the channel's BeforeRequest, OnError and AfterRequest hooks. A request message that does not derive from that base type fails at this cast. The service is never called, and the caller gets a cast error instead of a result. The tracing hooks should receive each request exactly as the caller passed it, so that any request message can go through the wrapper. Tracing behaviour for requests that already derive from the base type should stay the same.

Every operation in this wrapper follows the same pattern. Inside a try, it calls this.Channel.BeforeRequest with an operation name and the request cast to RequestMessageDataContract, then calls the matching method on this.Channel.Service and returns the result. The catch calls OnError with the same name, the same cast and the exception, then rethrows with a bare throw. The finally calls AfterRequest, again with the cast. The comment above the first BeforeRequest already describes the weakness. If the message type does not derive from RequestMessageDataContract, the cast throws inside the try, OnError runs and repeats the same cast, and then AfterRequest in finally tries it a third time.

In that case the service is never reached. Each hook fails before it runs, and the exception the caller finally sees comes out of the finally block rather than from anything the service did. The cause is that the wrapper forces a concrete base type on the request purely for tracing. Dropping the cast and passing request straight through lets the hooks see the object as the caller supplied it. For this to compile, the hook parameters on the channel must accept these request types directly, probably through a broader parameter type or a generic one. I still need to check that definition and confirm what it accepts.

The code also suggests other ways out. I could keep a conversion but use `as`, so mismatched types reach the hooks as null. That avoids the exception, but the hooks silently lose the request, and OnError would log calls with no payload. I could check the type and skip the hooks when it does not match, but that breaks the rule the finally block exists to keep: every BeforeRequest has a matching AfterRequest, with OnError in between on failure. It would also add branching to a dozen near-identical methods here and many more elsewhere. Passing the request unchanged keeps the try/catch/finally shape, the operation-name literals and the bare rethrow exactly as they are.

Edge cases follow from that. A null request passed the old cast without trouble, and it reaches the hooks as null now too, so nothing changes there. Requests that do derive from the base type should trace as before. However, if the channel has overloads of BeforeRequest, OnError or AfterRequest, removing the cast could change which one the compiler picks, so I need to check for that. Any hook code that downcasts or inspects RequestMessageDataContract members needs a look, because it may now receive types without them.

The same cast appears across the other generated wrappers, not just this one. The Businessunits proxy uses the short name. The Common and Crm proxies spell out Fenlalio.CommonLibrary.SOA.RequestMessageDataContract in full with extra parentheses. All of them need the same treatment, or one module keeps the old failure while the rest lose it. If a template produces these wrappers, it should stop emitting the cast too.

A test should send a request type that does not derive from RequestMessageDataContract through a wrapper operation and assert that the service method is called and its result returned unchanged. It should record the hook calls and check the order. A successful call gives BeforeRequest then AfterRequest. A failing service gives BeforeRequest, OnError, AfterRequest, all with the same operation name and the same request instance. The exception the caller catches must be the one the service raised. A second case with a request that derives from the base type should confirm that existing tracing is unaffected.